This code no longer builds against the updated RPC/AMQP client library. That library renamed its constructor parameters and response-type values, and RpcClient needs a response mode that actually waits for a reply. Make the code compile again and keep its RPC calls getting responses.

The code builds an RpcClient from the rpc config in ConfigWriter.currentConfig, right after GetConfigInfo runs. It passes ResponseType.RESPONSE_ONEWAY. Two things point to the library having renamed its ResponseType members. The tenant client now swaps ResponseType.LDAP for SingleResponse. The AMQPConfig call sites now take userName, password, virtualHost and connectionName. So the old member probably no longer exists. The name also suggests one-way, meaning no reply comes back. That is wrong here, because the code goes on to build a tenant-scoped request and probably reads a result.

I'll use ResponseType.SingleResponse, the same value the other call site uses, instead of looking for a one-way equivalent. Other RpcClient constructions and ResponseType uses in the project still need a look for old names. A test should pin that this service's RPC request gets back exactly one response, not a fire-and-forget.